Clicking the root node or the Occupancy, Pressure, Conveyances, Cranes / Derricks, Equipment, Facades or Materials node in the property tree often does nothing. The handler always looks for the property information under the fixed id "PI" and quietly returns when nothing is registered under that id. It should instead use the id the property information was actually registered under, so these nodes respond wherever the viewer is hosted. While in this file, the calls into hierarchy lookup and error reporting must also match the current core API so the project still builds.

The tree-node handler already has `complistid` in scope, but every branch ignores it. The root branch and the Occupancy, Pressure, Conveyances, Cranes / Derricks, Equipment, Facades and Materials branches each call `CompList.GetByID("PI")` and cast the result to `IPropertyInformation`. A comment above the root branch even says the lookup uses "PI" and not complistid. Whenever the property information is registered under any other id, `GetByID` returns null and each branch hits `if (propertyInformation == null) return;`. Nothing is logged and nothing is shown, so the node simply seems dead.

The cause is the hard-coded id. The method is given the component-list id to work with and then bypasses it. The fix is to pass `complistid` to all eight lookups. I will also rewrite the root-branch comment so it describes the new behaviour: the method returns quietly when nothing is registered under complistid. I could instead register the property information a second time under "PI" wherever it is added. That would keep a hidden naming rule alive, and it would break again as soon as some host registers the component under a different id. The parameter is already there, so using it is the direct fix.

I am keeping the null guard in every branch exactly as it is. If nothing is registered under `complistid`, the handler still returns without error, which matches the old quiet behaviour. I still need to check what `complistid` holds on each call path into this handler. In particular, I want to confirm that every host actually sets it to the id it used when registering the property information, and that existing hosts do not pass something else. If one of them depends on "PI" and passes an unrelated id, its behaviour would change. That host would then need fixing at the call site, not here.

Two smaller edits keep the file in line with the core library. In both places where a property hierarchy row is found by key, `hierarchies.FindByKey` is called with `ref ic`. The declaration probably takes `out` now, and a `ref` argument would then not compile, so I am switching both calls to `out ic`. The first call site has a comment that the lookup runs even when the ID check fails; that stays true. The `ic` variable is still initialised to null beforehand, which is harmless with `out`. The two catch blocks build `new Result(0, ResultSeverity.error, e)`. The enum member is probably `Error` now, so I am renaming those two uses. Neither edit changes behaviour. Both only have to match the current signatures, and I will confirm those against the core project before building.

I also need to look through the rest of the project for other `FindByKey(..., ref ...)` calls and lowercase `ResultSeverity.error` uses. If the core API moved, this file is probably not the only caller affected.

A test should register the property information under an id other than "PI" and then select the root node and each of the seven named nodes. Each one should do its normal work instead of returning silently. A second case should leave nothing registered under `complistid` and check that the handler still returns without throwing. Ordinary viewer flows, such as saving edited fields and linking and unlinking parcels, should keep passing. That shows the lookup change has not disturbed the paths that already worked.